Clean up compiler and analyzer noise in the WelveRen code. This file declares a local `column` that is never used, and it wraps a method group in an explicit `new Action(...)` when passing the server-disconnect callback. Both make the code noisier without changing behaviour and should go.

In this file, the export routine declares `int i, column, iPhoneNumberColumn = -1;`. Nothing in the visible code uses `column`, so it probably only raises an unused-variable warning. I'll drop it and keep `i` and `iPhoneNumberColumn` with the same initial value. Before removing it, I still need to confirm that nothing further down that method reads `column`. Where the LWServer is built, `InvokeServerDisconnected` goes in as `new Action(InvokeServerDisconnected)`, while the other callbacks in that call are bare method groups. Passing it bare too lets the compiler make the same delegate, so behaviour does not change.

The same cleanup belongs in the sibling files. Other LWServer construction sites should pass method groups. Locals that are only read once, such as the COUNT(*) results and the switch value, can be inlined. The self-assignments `ApiKey = ApiKey` are redundant and can be simplified. Out variables that are never read can become discards. None of this should change behaviour, so the existing tests are enough, along with a clean build that has fewer warnings.